Changing a message's status does not stick when the message also carries a flag status. The getter keeps returning the flag-derived value, so setting Done or Think appears to do nothing. Setting the status should be reflected immediately when it is read back.

The status getter reads FlagStatus first when it exists and only falls back to the Status property, treating messages with neither as Priority. The setter writes only a MetadataPropertyInt for Status through SetMetadataProperty. So on any message that already has a FlagStatus, the write is shadowed and the value read back doesn't change. The existing comment admits this. I could change the getter to prefer Status, but that would change how flagged messages with no Status are read. It is simpler to keep both in step in the setter. When GetMetadataProperty finds an existing FlagStatus, I write a matching one: FlagStatusComplete for Done, FlagStatusFlagged for Think, and 0 otherwise.

I deliberately don't create FlagStatus on messages that lack it, so their behavior stays as it is. The early return for an unchanged status still applies. I need to check that 0 maps back to the intended status in the getter's flag branch, since Priority and the other statuses rely on that. Tests should set each status on a message that has a FlagStatus and read it back. They should also confirm that no FlagStatus appears on a message that had none.